The forms code in PrireLin.BaseLib.GUI.Forms still imports namespaces for the old announcer and GUI-common interfaces and for CoDIA.Extension.DataTypes.DataTypes. Those types are being gathered into the presentation-model interfaces. The form should build against the new layout without any change to what it does.

This file imports CoDIA.Extension.DataTypes.DataTypes, PrireLin.BaseLib.GUI.Presentation.Interfaces.Announcers and PrireLin.BaseLib.GUI.Presentation.Interfaces.GuiCommon. The messaging delegates and the user-interaction proxy interface now live in PrireLin.BaseLib.GUI.PresentationModel.Interfaces, which the file already imports. The new files also use CoDIA.Extension.DataTypes rather than the nested .DataTypes namespace. So the three imports are probably dead or soon to point at nothing, and I drop them. I could keep empty shim namespaces so the old imports still resolve, but that keeps the old split alive.

I still need to check whether any type in this file really came from those namespaces. If one did, it has to resolve through PresentationModel.Interfaces or Presentation.Interfaces without clashing with another type of the same name. The ICultureInfoDataType alias to CoDIA.BasicDataTypes stays, so nothing changes there. No behaviour should change. The test is that the GUI assembly compiles cleanly and the form still sends and receives its messages as before. Other files that import the old namespaces need the same cleanup.